In SetupLogic, the values that come back from the controller setup call are named as if they were a login token and a refresh token. They are actually a newly issued certificate and its fingerprint. The fingerprint is stored as the profile's CA fingerprint and the certificate is passed to StoreProfile. The names should say what the values are, so readers stop treating them as auth tokens. Behaviour must not change.

Both setup paths call InitializeController on the controller login API and take three out values. The profile-URI path builds a Profile and passes refreshToken ?? profileContract.CaFingerprint as the fingerprint argument. It then hands token to _currentSetup.StoreProfile. The reconfigure path passes token to StoreProfile the same way. So the value called "refreshToken" is used as a CA fingerprint, and "token" is what StoreProfile keeps next to the profile. That is probably the certificate the controller issued. The names suggest an auth flow that is not happening here, and that makes the fallback to the contract's CaFingerprint look odd.

I will rename the locals to newCertificate and newCertificateFingerprint in both methods. They are only out variables, so positions and types stay the same and callers are not affected. The null-coalescing fallback to the contract's CaFingerprint stays as it is. I still need to check whether the InitializeController declaration or StoreProfile's parameter use the same misleading names. If they do, renaming them as well keeps everything consistent. No behaviour changes, so existing setup tests should pass without edits.